The feature-flag check that decides whether the fail-safe selector is shown for digital signals is called "IsNullable", which says nothing about what it controls. Readers must trace it to learn that it gates the fail-safe label and combo box, its loading and saving, and one exported element. The check should carry a name that matches the fail-safe setting, with no change in behaviour.

In the signal configuration control, `m_DigitalSettings.IsNullable()` is used in three places. It drives the visibility of `label34` and `comboBox18`, combined with `isDigital`. It gates filling `m_IdNames` and binding the fail-safe combo. On save, it gates calling `m_Signal.SetFailSafeId` from `comboBox18.SelectedValue`. The project importer also uses the same flag to decide whether to write one element. The nearby predicates include a "Show…" pattern, such as `ShowCloseNoPath` and `ShowOpenNcPath`, which this check can follow. It is a naming problem, not a logic problem.

I'd rather rename outright than add a second virtual that forwards to the old one. Two names for one decision invite a subclass to override only one of them, and the two would quietly drift apart. Dropping `IsNullable` from `FeatureFlags` means any subclass still overriding it stops compiling. That is what I want, but every override across the project still needs a look and has to move to the new name. The three call sites in this control must switch together, or visibility, loading and saving could disagree. A test should pin down that, for each settings type, the fail-safe combo's visibility, its save path and the importer's element are the same as before.